The code that reads the most recent change-log entry for a trip splits the user name into a local called `temp`. The name says nothing about what it holds, and the same vague name appears elsewhere in the views. The local should be renamed for readability, with no change in behaviour.

For a trip, the code takes its latest change-log entry, ordered by `ChangeDateTime` descending. It splits `changelog.UserName` on '['. The first piece, trimmed, becomes `last_sch`. If there is more than one piece, the second piece, with brackets replaced by spaces and trimmed, becomes `last_sch_method`. The array holding these pieces is named `temp`, which hides what it is. I'll rename it `userNameParts` so the intent is clear at each use: the index 0 and 1 accesses and the `Count() > 1` check.

This is a pure rename. The split character, the `Count() > 1` guard, the bracket replacement and the `last_sch_del` formatting all stay exactly as they are. I'm not restructuring the logic, for example into a helper, because the same block exists in another view that gets the same rename. It probably also makes sense to rename the other vague locals there, `list` and a `double temp`. No new tests are needed beyond the existing behaviour: a user name with and without a "[method]" suffix should still produce the same `last_sch` and `last_sch_method`.